The aspect-ratio resize code in the DrawTools shape handling casts values to float before dividing or multiplying by the ratio. Those values are already declared float, so the casts are noise. They should go as part of a wider cleanup of redundant casts and conversions, with behaviour unchanged.

In the ratio-locked resize branches, newWidth and newHeight are declared float and computed from right - left or bottom - top. The code then writes (float)newWidth / ratio and (float)newHeight * ratio. Casting a float to float does nothing, so dropping the cast cannot change the arithmetic. This holds whatever type ratio has: the other operand is still a float either way. The guards that return when the dimension is at most 1 stay in place, and so does the centring around xCenter or yCenter.

The same pattern appears in three branches, two adjusting height and one adjusting width. I'm fixing all of them together so they stay consistent. This is part of a broader cleanup elsewhere that removes ternaries like ? true : false, redundant ToString calls on strings, and a literal int.Parse. No test should see any difference. At most, a resize test could confirm the resulting rectangle is identical for a given ratio.